Bin settings do not survive being saved on a machine whose culture uses a decimal comma, such as German. Proportions like 0.25 are written and read in the local format. Because the list is itself comma-separated, reading the settings back breaks or yields wrong values. Saved playback settings should read back the same on any machine.

Today the settings file builds the proportions string by concatenating each double directly, which formats it with the current culture. It then joins the values with ", ". Reading splits that string and calls double.Parse, which is also culture-sensitive. Under de-DE, 0.25 is written as "0,25", which collides with the separator, so the split yields the wrong pieces. Even without that, a file written in one culture could read back with wrong values in another.

I will format each value with XmlConvert.ToString and parse it with XmlConvert.ToDouble. This matches the invariant form that OutputTrackSettings.FromXML now uses for its doubles, so all of the playback XML agrees. Passing CultureInfo.InvariantCulture would also work, but XmlConvert keeps the code consistent with the other files. Files already saved in a comma culture will probably no longer read back correctly. The test should set CurrentCulture to de-DE, round-trip BinSettings { 0.25, 0.75 } through GetXML/FromXML and ReadXml/WriteXml, and check that the proportions come back equal.